When a client joins a network game, it does not pick up the lap count the host has already chosen. The host's car arrives with its lap setting, but the joining player's race settings and the multiplayer screen's laps display ignore it. Both should match the host as soon as the client connects.

When a NetworkPlayer starts up, it replays its current synced values through the change handlers: player name, player laps, track name, and the game-started flag for the local player. The track lap count, syncVoltasPista, is not replayed. A client that joins after the host has set it only hears about the value if it changes later. Its Principal.voltas and the "voltas" TextMesh under CameraNetwork/multiplayer keep their old values. The fix is to call OnChangeVoltasPista with the synced value in that same startup block. I guard the call so it only runs when the value is greater than zero, because an unset value should not overwrite the local default with 0.

The test creates a car through the scene helper, sets syncVoltasPista to 5, runs one frame, and checks that Principal.voltas is 5 and the laps text reads "5". Afterwards it sets Principal.voltas back to 3, because that is static state and must not leak into later tests. I still need to check that the field is actually set before the startup code runs on the following frame.